Deleting a row from a grid, such as an associated part or a performance indicator, and then doing something else on the screen before closing can let the row reappear on reopening. Deleted rows must stay deleted once the window is saved and closed.

The trouble seems to come from a delete followed by another action before the window closes. Opening the part lookup popup, or starting a new indicator, probably rebuilds or resyncs the grid state and loses track of the pending removal. The save on close then writes nothing for that row, so it comes back. The real fix sits in the shared grid and save handling and still needs a careful look. Fixing it per applet would leave every other screen exposed, so I want one fix in the shared layer and scenario tests for each screen that hits it.

For the associated parts applet, the test opens asset 8 and adds HYD-NZ-45 with description Cap. It checks that the listing shows the row as key 2, so I know the row existed. Then it deletes row 0, fires OpenPartPopup on ebPartNo and closes twice. On reopening, gAssocPrt must be the final output and must show 0 rows.

The popup call is the edge case that matters. A delete right before close probably already works, and only a follow-up action exposes the loss. The indicator viewer test does the same with OnPerfIndsAdd after the delete.